The test files' header comments refer to numbered issues ("issue 6", "issue 9", "issues 4 and 16", and others). Those numbers mean nothing to someone reading the code on its own. The comments should describe what each test covers in plain words, with no issue references.

The header comment on the bike test class opens with "퀡, the bike (issue 6)". The comment on Ride() calls ControlledMoto's FixedUpdate the driver and adds "issue 9". The driver, restart, menu and race HUD test files do the same. The numbers point to a tracker the reader may not have, and they will drift out of date. The rest of each comment already says what is tested: the Player's prefab, the race scene, and the driver being switched off so the test steps the bike.

I'll remove only the issue references and rewrap the lines. I'll keep the surrounding explanation, including why the test calls 쿿.i() directly and why it sets vuelta. In RaceHudTests the comment is built around "Issue 13" and "issue 15", so it needs rewording, not just deleting. I'll also search the rest of the test files for leftover "issue N" mentions. No behaviour changes, so no new test is needed, and the existing tests should pass unchanged.